Several helper and method names across the game code are misspelled: ContorlPlayerMaxValue, RemoveAllZeroFormIntList, FliterProportion, RandomTrggerEvent, getFiled, buttom, buffClassDist. They make code harder to read and search. These names should be spelled correctly everywhere they are defined and used, with behaviour unchanged.

In CharacterOntimeUpdater, update clamps the player's values through m_player.ContorlPlayerMaxValue each tick. The event pipeline drops zero ids with Func.RemoveAllZeroFormIntList, then filters by condition, trigger time and priority, and ends in eventManager.FliterProportion. The same misspellings show up in PlayerActionController, Player, GameEventManager and Func. So do getFiled, the Stair field buttom, buffClassDist and lastActtTime. Nothing is broken. The names are just wrong, which makes them hard to find by search.

I am renaming each definition and every call site together, with no deprecated aliases left behind. A public field such as Stair.buttom is probably serialized by Unity, so I need to check whether any scene values depend on the old name before I rename it. The event tests that call FliterProportion need updating too. They should still show the same behaviour: a certain event beats random ones, a zero-weight event loses to a weighted one, and with no weight at all the first id is returned. The whole project also has to compile cleanly.